When the list of item codes is empty, the SQL WHERE helpers still return " where " with nothing after it. A caller such as the home screen's EITEM delete then sends broken SQL. An empty list should produce no WHERE clause at all, so callers can notice it and skip the query.

Today both the List<int> and List<long> overloads of CreateSql_Where build the joined "key = value" terms in sbWhere and always put " where " in front. With an empty list the loop appends nothing, so the caller gets a dangling " where ". Appended to " delete from EITEM ", that is invalid SQL. I could make the helpers return a condition that is always false, but then callers would still run a query that does nothing. Returning string.Empty when sbWhere is empty is clearer, and callers can test for it. It does, however, let the empty result mean "no filter" if a caller appends it without checking.

Every caller needs a look. HomeManager's delete has to be guarded by strDel != string.Empty, because an unfiltered " delete from EITEM " would wipe the table. The doc comment should state the empty-list behaviour. Tests should pin down that both overloads return an empty string for an empty list, and that one- and multi-element lists keep their current output.